The worker methods behind the export formats have names that do not match what they produce. For example, a method named for Word-to-HTML conversion backs a different menu index. Rename them after the output format each one actually produces, so the format dispatch reads correctly and can be maintained safely.

In this partial class of MainWindow, four job methods carry names like DocToPdfConversionAC, DocToPdfConversionITx, DocToPdfConversionAS and DocToHtmlConversion. The format switch in the other file maps indexes 6, 8, 9 and 11 to them. The suffixes are unclear, and the names do not say which output each produces, so anyone reading the switch cannot tell what each case does. I am renaming them to ConvertToPdf, PrintToPdf, ConvertToDoc and ConvertToDocx. I leave the bodies alone, so behaviour stays the same.

I considered adding comments to the switch instead. Renaming is better because the method names then carry the meaning everywhere they appear. The switch has to be updated in step, and the same pass renames most of the other jobs there, such as ConvertToPst, ConvertToMsg and ConvertToTgz. Other references, such as handlers or reflection on these names, still need a search. A test should check that each index still starts the same job as before.